In the clock painter, the rectangle for the rotated image wraps oImage.Width and oImage.Height in needless (int) casts. Both are already integers. The casts add noise and suggest a conversion that never happens. The cleanup should leave drawing exactly as it is now.

The painter builds oRect centred on the translated origin so that rotation turns the image about the middle of the clock. The x and y offsets come from float arithmetic (-0.5f times a dimension, minus 1), so their (int) casts really do truncate and must stay. The width and height arguments are different: oImage.Width and oImage.Height are int properties, so casting them to int does nothing. A reader could take those casts for a deliberate rounding step, so I will drop them and pass the properties directly.

This is the same redundant-cast cleanup I am applying to the colour picker, the tracking control, the fader and the tick rotation. Behaviour cannot change, because the Rectangle constructor receives identical values. The offset truncation and the DrawImage call, with its source rectangle and oImageAttributes, stay untouched. No new test is needed beyond a build. An existing rendering check of the rotated image, if one exists, should still produce the same pixels.